The database context test that is meant to check the rules on the remaining entity sets also round-trips users, feedback reminder due dates and the "Custom" environment URL. Those plain save-and-reload checks say little beyond what EF already guarantees, and they make the test larger and more brittle than its purpose. It should focus on the rules that matter, chiefly the concurrency token on ApiAuthentication.

Right now OtherSets_RoundTripAndKeepTheirRules does two jobs. It adds a UserEntity, an ApiAuthenticationEntity and a FeedbackReminderDueDateTimeEntity, and it edits the Url of the seeded "Custom" environment. Then, in a fresh context, it reads these values back before moving on to the real rule: ModifiedOn on ApiAuthentication is a concurrency token, so saving over a row that another context changed in the meantime must fail. The round-trip assertions are fragile too. context.Users.Single() has no predicate, so it would probably break as soon as any other user row were present. The environment check also depends on seed data.

I will drop the user, reminder and environment setup and their assertions, and rename the test OtherSets_KeepTheirRules. I keep the ApiAuthentication row, because the stale-save check needs an existing row to load in two contexts. The rest of that concurrency check stays as it is. What the test must still pin down is that the stale context's save throws once the other context has saved first. This fits the wider pass over the suite, which trims tests back to what their names claim.